The GuideArrowDir enum carries several alias names for plain directions, such as ARROW_UL_Dune, Top and the numbered GUIDE_ARROW_DIRn names. These make call sites hard to read and the enum hard to maintain. Retire those aliases and have every guide arrow caller use the plain direction names, with no change in arrow behaviour.

In the mall payment guide, the pay-dock arrow is attached with GuideArrowDir.ARROW_UL_Dune in both the blocking branch (which passes the camera and the TL/BR corners) and the non-blocking branch (which passes only the dock). That name is an alias for T2B. Read at the call site, "UL" suggests up-left, not top-to-bottom. The numbered names are no better: GUIDE_ARROW_DIR1 reads as an index, but it is really R2L.

Because I am dropping these aliases from the enum, every caller has to move to the underlying value. Here that is T2B. Mission_Ctrl and UIViewGuide_Ctrl need the same treatment. Rewriting the enum values to match the names instead would change what the arrows do, so I map each one to its existing value. I leave the other aliases (DIR_DOWN, ARR_DIR_DOWN, Dir_ThrowDown) alone. Any other use of the dropped names will show up as a compile error. A check should confirm the pay arrow still points top-to-bottom in both guide modes.